The storage broker commands read their compatibility switches and async-task types under names that no longer match the shared config and task definitions. Because of this, copy-image and its siblings don't build cleanly, and they risk choosing the wrong call signature for a given compatibility version. I want the copy-image command to use the current configuration setting and task type, so that copy behaves consistently with move and the task is tracked as a copy.

Right now the copy-image command picks between its two IrsProxy.copyImage signatures with ConfigValues.IsIrsCopyImageNewStyle. It reads that value for CopyParameters.CompatibilityVersion. The newer signature adds the destination domain, volume type, format, preallocation and lower-cased flags. The command also registers its task as AsyncTaskType.cloneImageStructure. The shared definitions are being renamed across the broker. The move command now checks UseFullMoveCopyImage and registers moveImage, so copy has to follow. I will switch the condition to UseFullMoveCopyImage, which is the one setting that now governs both move and copy, and register the task as AsyncTaskType.copyImage. The alternative is keeping a separate copy-only flag, but that would let move and copy disagree on the same version. I will also drop the unused VdcCommon.VDSBroker and VdcDAL.Common.Collections usings, as the sibling commands do.

The rest stays as it is. ReturnValue is still not set, so it remains Guid.Empty. The created image id is still taken from DstImageId, and the task is still tied to StoragePoolId. The config entries for UseFullMoveCopyImage probably need a look, to confirm each compatibility version keeps its old copy behaviour. A test should check both branches of the setting and that CreationInfo carries copyImage.